The GUI constants for the item EID and for the commander's ID and level hold made-up numbers. The packets write those fields under their real variable IDs: item EID 22302, commander EID 22102, commander level 22105. As a result, lookups on those constants come back empty. The constants should match the variable IDs the packets actually fill, so these values can be read again.

In the constant block, FIN_INV_ID already uses the real item ID var 22303, as its comment says. FIN_INV_EID, FIN_CMD_ID and FIN_CMD_LV are set to the placeholders 90101, 90201 and 90203. Any GetData or GetVarValue call with those keys asks for a variable the packets never write, so it probably gets nothing. I'm pointing them at 22302, 22102 and 22105 and rewriting the comment to record those mappings. The other FIN_ constants stay plain because nothing tells me their real IDs. I'm not guessing values for FIN_CMD_ID2 or FIN_CMD_REINFORCE_LV. A wrong real-looking number would be worse than an obvious placeholder. The new values must also not collide with other real keys in the block.

The same item and commander keys are defined in other places too: ItemData.ItemVariable.iEID, VAR_COMMANDER, VAR_ItemComponent, ItemVarType and PlayerDataTypeWithIndex. They need the same numbers, otherwise two spellings of one key would point at different variables. Those are being aligned alongside this. A test should fill an item and a commander the way a packet does, then read the EID, ID and level back through each spelling of the key and check they agree.